The test harness that builds the main menu and gameplay scenes and replays scripted steps is hard to read. The helper that creates game objects is named with a single letter, `O`, so every setup line in the scene builders reads like noise. The step interpreter holds each split line in a variable named `w`, which hides what it contains. Anyone adding a step or a new scene object has to work out these names first. The harness should read plainly while behaving exactly as it does now. Every scene, tag, wiring and step keeps its current meaning.

The harness has a small factory that takes a name, an optional tag and an active flag, creates a GameObject, assigns the tag, and does more when the tag is non-null. It is called `O`. It is used everywhere: by `Wire`, which reflects over a script's fields and fills each one with a fresh object; by `BuildMenu` for the main menu, the hello text and the sound controller; and by `BuildGamePlay` for the fields, map points, arrows, objective text, plough, timer, hitch, stone and cultivator. The name says nothing, so a line like `O("Stone","rawMaterial")` is only clear once you have looked up the definition.

`Do` has the same issue. It splits each scripted line on spaces into `w`, switches on `w[0]`, and reads `w[1]` and `w[2]` as arguments to click, type, toggle, touch, leave, drive and wait. With a one-letter name, `w.Skip(2)` in the type case and `Number(w[1])` in the drive case are harder to follow than they need to be.

The fix is renaming only. The factory becomes `NewObject`, which says it constructs and returns an object. The array becomes `words`, which matches what `Split(' ')` produces. I considered shorter names such as `Obj` or `Make`, and a longer one for the array such as `tokens`. `NewObject` fits the call sites, which read like construction statements, and `words` fits the plain-English step language. I am also leaving `Wire`, `Shown`, `Call`, `Steps` and `Contact` alone. They already say what they do, and renaming them widens the change for no gain.

The main risk is a missed call site. That would fail at compile time, so it cannot slip through silently. Lambda bodies need care: the `Select` calls that build `Levels`, `MapPoints` and `Arrows` call the factory inside lambdas. The `touching.Find` predicate in the leave case reads the array inside a lambda. `Do` also declares `script`, `text`, `other` and `tractor` in the same switch scope. `words` clashes with none of them, and `NewObject` does not shadow anything I know of. Whether another class already has a member called `NewObject` still needs a quick check. No string literals change: object names, tags, field names passed to `Wire` and button keys stay identical. Scene lookups by tag or name therefore behave as before.

I will not add comments or change argument order or default parameters. The optional `tag=null` and `active=true` stay, so the calls that pass `null,false` still mean the same thing. The exception messages "no … here" and "nothing is tagged …" keep their text and only read the renamed array.

The existing scripted scenarios are the right test, and they should pass without modification. I will run the menu flow: typing a name, toggling sound on and off, clicking continue. I will run the gameplay flow: touching the hitch, driving for a given time, waiting, and leaving a tagged object. If both finish as before and `Application.levelToLoad` still switches to GamePlay at the same point, the rename has changed nothing in behaviour.